GetAngle gives the wrong answer when two points lie on a vertical or horizontal line. Every vertical pair comes back as 90 and every horizontal pair as 180, whichever way the second point lies. Callers need the signed Atan2 direction, -180..180, in these cases too.

GetPointsAngle, which is probably what GetAngle calls, special-cases near-axis pairs with a 1e-10 tolerance. In that branch it returns a fixed 90 when dx is tiny and a fixed 180 when dy is tiny, and it ignores the sign. So (1,5)→(1,1) yields 90, although Atan2 would give -90. A rightward level pair yields 180 instead of 0. The doc comment even records this as intended behaviour. I'll keep the tolerance branches, because dropping them in favour of plain Atan2 could change results for near-axis inputs. I'll just pick the value by sign: 90 or -90 from dy, and 0 or 180 from dx. Coincident points still give 0, and the doc comment has to say this.

The existing test asserting 90 for (1,5)→(1,1) depended on the old behaviour. It should now expect -90. I'll add a rightward horizontal pair expecting 0, so both branches are covered by their sign.